Two faults in the UI layer need fixing. When the saved database settings use a user name and password rather than Windows authentication, the database information form should open with the user name and password option selected and the user name box editable. And a hosted .NET control whose client form window cannot be found should close itself and let its thread end, instead of leaving a thread running behind it.

The first fault is on the way the database information form loads its state. When `UseIntegratedSecurity` is false, the form probably either defaults to the Windows authentication radio button or leaves `textBoxUsername` disabled. The radio buttons and the enabled state of the user name box are probably not synced from the stored value when the form loads. The fix should set the checked button from the saved value and let the existing toggle logic enable or disable the credential boxes, not duplicate that logic. The test is straightforward. After `DatabaseInformationController.Refresh()`, assert that integrated security is off. Then open the form and check, on the UI thread, that `radioButtonUsenameAndPassword` is checked, Windows authentication is not, and the user name box is enabled. Close it and wait until it is gone so later tests start clean.

The second fault concerns `DotNetForm.OpenForm`. It creates a parent client form and then shows the .NET control on its own thread, placing it into the native window found by title. If that lookup fails, the show path likely bails out without closing, and the message loop or thread keeps running. The control should close itself, run `FormClosing`, and let the thread exit.

To test this, I use a subclass with `loadFromXml: false` so no native window carries the title. Its `FormClosing` override records `Thread.CurrentThread`. The test waits for that value to appear and then requires the thread to join within 20 seconds. The parent gets closed in a finally block.